When a home-screen slider comes with only an image address and no explicit UrlImage, the main page shows a broken image. The built URL is just a width query such as "?w=1080", with nothing in front of it. The slider should display its image at the screen's width.

Today the slider model's Url returns UrlImage when it is set. Otherwise it builds $"?w={GetSliderImage()}", which is only the query string. A slider that the server sends with ImageAddress alone therefore ends up with a relative, meaningless source. The fix belongs in that fallback: prefix the width query with ImageAddress. I should not try to patch this on the view side, because Url is the single place where the source is decided. The explicit UrlImage still wins. The trailing ?? "" never applies, because an interpolated string is never null. If ImageAddress is also missing, the result stays a bare query, the same as today. I'm leaving that case alone.

For the test, I want a slider that has only an address. In the main-page test I can rewrite the fixture's "UrlImage" key to "ImageAddress" for slider 70-1. Then I assert that the screen shows "Image: https://seller-shop.example/Images/Slider/70-1.jpg?w=1080". That pins down both the address prefix and the 1080 width the run uses.